The new scrapyard screen tests need the same status bar and gained-currency animation screen that the building screen tests already set up. That fixture setup is private to the building screen tests today, so the scrapyard tests can't reuse it. They would have to copy it instead, and the copies could drift apart.

In the building screen tests, StatusBar and CurrencyAnim are private static helpers. StatusBar adds the settings screen and the intelligence screen and wires up the currency status bar, then returns its coins label. CurrencyAnim builds the GainedCurrencyAnimScreen with an indicator prefab for each currency. The scrapyard screen test being written in another test class needs both of these on its root before it creates the BuildingScreenScrapyard. Duplicating them would mean two places to keep in step whenever the UI prefab parts change.

The smallest fix is to make both helpers internal so the other test class in the same assembly can call them directly. I'd rather not move them into a shared utility class for now, because that would churn every existing caller. Making them public isn't needed either. Their behaviour stays exactly the same. What needs checking is that the existing building screen tests still pass and that the scrapyard test can rely on the status bar and currency animation being present.